The splash screen's first-run intro starts the fire and waves ambience with arguments that no longer match the ambience controller's clip-playing call, so the splash scene cannot be booted and run. Those two ambience beds also need to keep playing rather than stop after one pass.

When the FTUX starts, SplashScreen asks mainAmbienceCtrl1 and mainAmbienceCtrl2 on Mgr_AudioPersistant to play ftuxFireAudioClip and ftuxWavesAudioClip. It passes the fade length as acrossTime, the level as volume, and a skipSnapshotWithMasterInstance flag. The controller's PlayNextClip probably now takes the fade as fadeDur, the target level as goToVol, and a loop flag, with no snapshot-skipping parameter. I still need to check its current signature to confirm that. I want the splash scene to build and run as a plain scene, with the ambience controllers wired up the way a scene builder would wire them.

I'll rename the named arguments and keep the values as they are: the 1.0f fade, ftuxAudioFadeInCurve, fireVol and wavesVol. I'll pass loop: true, because fire and waves are ambient beds that should not go silent partway through the intro. Renaming the arguments is better than adding an overload with the old names, since that would keep a snapshot option the controller no longer honours. I should search for other callers that still use the old names. A test should boot the Splash scene, start the FTUX, and check that both ambience controllers play their clips, looping, and fade toward the given volumes.